The voice-finished cleanup in the sound update loop uses vague names like dest2 and num, so it is hard to tell what the list holds or what the loop removes. Rename them so it is clear they are finished voice entries keyed by actor, with behaviour unchanged.

Right now the update walks _activeVoiceSource and collects the key of every AudioSource that is no longer playing or has a null clip into a list called dest2. It then removes each collected key in a loop over num and clears the list. The names tell a reader nothing. dest2 only suggests it is the second "destroy" list after _destSE, and num hides the fact that the dictionary is probably keyed by actor ID. Voice bookkeeping is per actor, so the names should say so.

This is purely a rename. I'll call the list destVoice to match the _destSE pattern, and the loop variable actorId. I am not restructuring this, for example by removing entries during enumeration, because collecting keys first is what keeps the dictionary from being modified while it is being iterated. Nothing outside this block should reference these locals. No behaviour changes, so the existing behaviour is all a test needs to confirm: finished or clip-less voices are still dropped from _activeVoiceSource each update.